Our custom views only expose one binding collection, so bindings written against the older binding style have nowhere to live on them. Those older bindings need to work alongside the current ones, and they must be released when a view unbinds, so nothing leaks.

Each custom view here, including this tab control, creates a BindingCollection in its setup code and disposes it in OnUnbind (or Unbind, or a dispose branch). That single collection is the only place bindings can be attached. Code still written against the older binding approach therefore has no owner on the view that would tear it down on unbind. My answer is a second collection per view, LegacyBindingCollection, constructed with the view just as BindingCollection is. I prefer this to folding legacy bindings into BindingCollection because the two kinds stay apart, and the old style can be dropped later without touching the current one.

The pattern has to be the same everywhere. That means every IBindings/IUnbind view gets the property, creates it right next to Bindings, and disposes it right after Bindings.Dispose(). Here that happens in the constructor path that sets up _buttons and in OnUnbind. In the recycler-based view, disposal sits inside its existing dispose branch. Two files stop importing the Binding namespace, so I should check they still compile. A test should confirm that unbinding disposes both collections, and that LegacyBindings is never null after construction.